Scrolling through the design list slowly eats memory. Each item that loads a snapshot image from disk makes a new texture every time it is refilled or recycled, and the old one is never freed, so long browsing sessions keep growing. Separately, the check that decides whether an item is inside the visible clip area uses the wrong reference point for the bottom edge. Items near the lower edge can play or fail to play when they shouldn't. Both the leak and the visibility test should be fixed.

Right now, when an item loads its snapshot from a file, it builds a `Texture2D` (starting at 4x4, which `LoadImage` replaces with the real size) and assigns it to `snapshotTexture`. When the item is cleared, `snapshotTexture.mainTexture` is only set to null. The texture object is never destroyed, and Unity doesn't free textures through garbage collection. Because this is a wrap-content list, items are recycled constantly, so every reload leaves an orphaned texture behind. I'll have the item keep a reference to the texture it created. It destroys that texture in the clear path, and also just before making a new one in the load path, in case data is set twice without a clear in between. I'm only tracking textures this class creates itself. Destroying whatever happens to be in `mainTexture` could hit a shared asset assigned somewhere else.

The visibility check compares the item's top against `clipCenter + half clipHeight`, but it compares the bottom against `clipOffset - half clipHeight`. `clipOffset` is the panel's scroll offset, not the center of the clip region. Those two only match when the panel's clip center equals its offset, so the lower bound is wrong once the panel is offset. Both bounds should be taken from `finalClipRegion`'s center. With that change the separate `clipOffset` lookup is no longer needed.

For testing, repeatedly refilling and recycling an item should leave the loaded texture count steady. Clearing an item should destroy the texture it owns and leave `snapshotTexture.mainTexture` null. An item sitting just below the clip region's bottom edge should not play, and one that is partly inside should play, whatever the panel's clip offset is.